The serialization and resizing code in TemplateData is hard to read. The bit-packing of the ground grid goes through throwaway local copies of the array and index, and Resize names its temporary grids array and array2, which says nothing about what they hold. Clean this up so the logic reads plainly, with exactly the same behaviour and the same serialized output, so the code is easier to maintain.

Before serialization, each cell of ground is packed into a bit of groundArray. The byte index is num and the bit position is num2, which is i % 8. For each bit the code copies the array reference into a local and the index into another local, then applies a compound |= or &= through them. That indirection adds nothing, since indexing the field directly with num does the same operation on the same element. So I collapse each branch to a single statement on this.groundArray[num]. In Resize, the locals array and array2 hold the new ground and obstacle grids, and naming them newGround and newObstacles makes the copy-then-swap step obvious.

I am keeping this a pure readability pass and leaving the logic alone. The copy bounds stay at the Math.Min of the old and new dimensions. Cells outside the old area keep their defaults, false and the default ObstacleType. I could merge the two copy loops into one, but I am not doing that here, so the change stays easy to check by eye. The neighbouring files get similar tidying, and each needs the same check that nothing semantic moves. A useful test is round-tripping a template through OnBeforeSerialize and back to confirm groundArray bytes are identical. Another is resizing to a smaller size and to a larger one to check that the overlap is kept and the new cells are empty.